On timed levels, pausing the game does not stop the countdown, so the clock keeps running behind the pause window. Also, buying more in the out-of-time window takes the player's gems but gives nothing back. On a moves level the player should get the standard extra moves, and on a timed level 15 more seconds. The count should show at once. Players are paying for something they don't get, and they lose time while paused.

The timer update in GameInterfaceController works out elapsed seconds as Time.time minus time_timer whenever time_timer is non-zero. It refreshes the display and checks for the end only when the whole-second count changes. It never looks at pauseNow, so a paused timed level keeps counting down. Meanwhile OnEvent_OutOfTimeBuy in GameplayController only calls Resume and clears freeze, so the purchase adds neither moves nor time.

For the pause, I'd rather not keep a separate paused-at timestamp. The simplest fix fits how the clock is already built: while pauseNow is set, push time_timer forward by Time.deltaTime each frame, so the difference from Time.time stays fixed and the shown value freezes. Something has to clear pauseNow again. I'll listen for a "ResumeTimer" event in Start and set pauseNow to false there. The pause, exit and settings windows probably need to raise that event on every way out, including restart followed by exit, and I still need to check that.

For the purchase I'll add one public method and call it from OnEvent_OutOfTimeBuy before Resume. If timeLimit is 0 we're in moves mode: set clickLimit to ProfileData.ADDITIONAL_MOVES_COUNT and write it to the "value" text. Otherwise set timeLimit to 15 and call StartTimer. I still need to confirm that StartTimer resets the start and shows "0:15" right away.

Tests should check three things. After buying in moves mode, the value reads "5". After buying on a timed level, it reads "0:15". And when the game is paused and many one-second frames pass, the clock text stays the same.